On the calibration screen, the output-voltage calibration buttons crash or misbehave when a field holds bad input. If a setpoint, measured or read value box is empty or not a number, the calculate buttons throw an unhandled exception. If both measured values are equal, the set-voltage calculation divides by zero and fills the gain box with a meaningless number. Writing the set-voltage constants with an invalid gain or offset also throws. Each case should instead show the usual "incorrect value" error and leave the device untouched, so an operator's typo cannot crash the tool or push garbage calibration to hardware.

Today the set-voltage calculate handler reads four text boxes with Convert.ToDouble, divides the setpoint difference by the measured difference to get dGain, derives dOffset, and then writes the gain and offset into tbCalibVoutSetGain and tbCalibVoutSetOffset. It scales by the default-gain label, truncates through a UInt16 cast, and adds the scaled offset to the default-offset label. The read-voltage calculate handler does the same gain arithmetic for tbCalibVoutGain. The write handler converts tbCalibVoutSetOffset and tbCalibVoutSetGain inline as arguments to WriteCalibrationConst. None of these paths guards its parsing, so a FormatException or OverflowException from an empty or malformed box goes straight up to the WPF event dispatcher.

There is a second, quieter failure. Double division does not throw. When the two measured voltages are equal, the denominator is zero and dGain becomes Infinity, or NaN if the setpoints are also equal. The later UInt16 cast does not throw on that value as far as I know. It just produces an undefined number, which lands in the gain box and could then be written to the device. A try/catch alone therefore does not cover this case. I need an explicit double.IsNaN / double.IsInfinity check on dGain right after computing it. It shows the error and returns before any text box is touched.

For reporting I'll use the existing Messages.ShowErrorMessage with Messages.sMessageIncorrectValue, so the user sees the same wording as elsewhere. I'll wrap each calculate handler's body in a try with a catch that shows that message. A bare catch is fine here because every failure in these few lines is a user-input problem, and any of them should produce the same response.

The write handler needs a different shape. I don't want WriteCalibrationConst inside the try, because a communication failure is not an input error and shouldn't be reported as one. So I'll parse both values into locals, uOffset and uGain, first. On any parse failure I show the message and return. Only after both parse do I issue the two writes and copy the text into the saCalibrationVals entries. The order also means a bad gain can no longer leave the device with a new offset and the old gain, which would have happened when the first write ran before the second conversion threw. The negative-offset behaviour stays as the comment describes: Convert.ToInt16 then a cast to ushort, so -5 still goes out as 65531.

Some edge cases remain. The default labels are also parsed inside the try, so unexpected label content is reported rather than crashing. The gain cast still truncates: 1.0249 against a default of 1000 still gives 1024. A ratio whose product exceeds the UInt16 range is not caught by the finite check, and I should probably look at that separately. I'm keeping the calculation formulas exactly as they are. This change is about failure handling, not about the math.

Tests should cover these cases. An empty or non-numeric field in each calculate handler shows the message and leaves the result boxes unchanged. Equal measured values in the set-voltage calculation show the message instead of filling the gain box. A valid pair reproduces the documented results, 1024 for a ratio of 1.0249 on a default of 1000, and an offset of 5 for 0.05 at scale 100 on a default of 0. Invalid text in the write path produces no WriteCalibrationConst call and no update to saCalibrationVals.